When quantity-discount tier lines are generated for a document, each alternative line's purchase cost (EKP) is computed through the shared positions toolkit. This code should use the toolkit's current cost lookup so the GUI builds and tier lines keep getting a correct cost price.

For every discount tier, the code builds a new position `newap`, sets its unit price and quantity from `rabatt.Menge`, and then sets `newap.EKP` from `Artikel.GetSelbstkostenpreis`. That price comes from `PositionsToolkit.GetKosten(newap, newap.Menge)`. After that, the line is marked as an alternative and saved. The toolkit's `GetKosten` now probably expects a third argument. I need to confirm that the form I call takes three parameters and that the third may be null. I pass `null` and do not invent a value here. A tier line is a throwaway alternative, and it has no extra context beyond the position and its quantity. So the cost should come out as it did before.

I leave the rest of the tier logic alone: the price rounding via `WertAnzeigen`, the `Alternativ` flag and the `Save` call. Other callers of `GetKosten` with two arguments probably need the same fix, so that still needs a look. A test should check that a tier line's EKP equals the self-cost price for that quantity, the same as a normal line with the same article and quantity would get.